Flying a plane, the arrow keys pitch the wrong way: Up Arrow raises the nose and Down Arrow lowers it. Pilots expect the usual flight-sim convention, where Up pushes the nose down and Down pulls it up, as the Pitch down and Pitch up bindings already say.

Right now the pilot branch builds pitch from Axis with UpArrow and MzKeys.PitchDown as the first pair and DownArrow and MzKeys.PitchUp as the second. Whatever sign the first pair gives, it produces nose-up, because the existing tests take off by holding UpArrow. So the keys behave against their own labels. I don't want to negate pitch further down the flight model. That would touch every other pitch source and could affect the Elevator pose. Swapping the two pairs in the Axis call is enough. DownArrow then travels with PitchUp and UpArrow with PitchDown, and roll, yaw and the clamp to -1..1 stay as they are.

The tests that took off or flexed the elevator by holding UpArrow now need DownArrow. That covers the lift-off test, the moving-parts/HUD test and the weapons-attach test. The lift-off test should also pin the opposite direction. After climbing out, holding UpArrow for about a second should lower the nose. I'll check that by comparing the plane's rot X before and after, wrapped into ±180, and requiring an increase of more than 10 degrees. I'm assuming, probably correctly, that a positive X rotation means nose down here.